Under Mono, the tree nodes of FrmPrincipal's navigation tree come up with an empty Name, because their names are not read from the form's resources there. Code that finds or reacts to nodes by name then fails. Nodes should carry their proper names on Mono as they do on .NET.

During load, FrmPrincipal switches arbol to owner-drawn text and then goes on to the column settings. It trusts that each TreeNode's Name was restored from the resources. On Mono that does not happen, so Name is an empty string, and anything keyed on node names probably breaks. Each node already carries its name in its Tag as well. The simplest fix is to copy Tag into Name wherever Name is empty. I could stop relying on Name and read Tag wherever nodes are looked up, but that spreads the workaround across every lookup. Filling Name once keeps the rest of the code as it is.

The tree is two levels deep, so I walk the top nodes and their direct children. Deeper nodes would need recursion, and I should check that none exist. I only overwrite an empty Name, so .NET behaviour stays the same. CStr of a missing Tag yields Nothing, which does no harm. A test should check that every node's Name is non-empty and equals its Tag once the form has loaded.